Decrypting a file with the helpers in the Funcoes namespace can produce corrupted output, and the generated passwords can be unusable. When encryption or decryption fails, the error is silently swallowed, so callers think it worked. Decrypted files should come out byte-for-byte identical to the originals, and failures should reach the caller.

GerarSenha turns the random DES key bytes into a string with Encoding.ASCII. Any byte above 127 becomes a '?', so the string is lossy and does not round-trip. Base64 keeps the string printable, though it is longer than eight characters. Whatever later turns the string back into key bytes probably needs a look, to see whether it still expects an eight-character ASCII key. The decrypt path reads the CryptoStream through a StreamReader and writes it with a StreamWriter, which treats the decrypted bytes as text. That mangles binary content and may change encodings. Copying the CryptoStream straight into a FileStream opened with FileMode.Create keeps the raw bytes.

Both methods also end in an empty catch, which hides wrong-key and IO errors. I could log inside the catch, but the caller needs to know that it failed, so a bare rethrow that keeps the stack trace is the better fit. A test should encrypt and then decrypt a binary file containing bytes above 0x7F and assert that the result equals the original. A second test should check that a bad input path now throws.